When the free-play crop count is worked out, the loop names its level variable `levelInfo` inside `LevelInfoContext`, which has a field of that same name. That makes `levelInfo.levelInfo.IsFreePlay` hard to read and easy to misread. The wanted outcome is clearer loop names with exactly the same behaviour.

The loop walks `GameManager.Instance.Levels` and skips any level whose `levelInfo.IsFreePlay` is true. For every other level, it adds `UnlockableCropTypes.Length` from each region where `IsComplete` holds. The loop variable is named `levelInfo`, the same as the class's own `levelInfo` field. So the condition reads `levelInfo.levelInfo`, which looks like a mistake and invites someone to "fix" it into a check against the current level's own `levelInfo`. The region variable `regionInfo` is close to its `RegionInfo` property in the same way.

I'll rename the loop variables to `level` and `region`. I'll leave the field and property names alone, because other code probably depends on them and a local rename keeps the change contained. Nothing else needs touching. The logic stays the same, including skipping free-play levels so this level never counts its own crops. A test should confirm that completed regions worth 2 and 4 still sum to 6, and that free-play levels are still excluded.